When the meter section of an automatically generated schematic fills a folio, the check for "is this the last meter" uses the wrong control's count. This can open a spurious continuation folio or skip a needed one. The last-meter decision should follow the actual list of meters being drawn.

Inside the meter loop, once Int_decallage_ligne_en_cours reaches Int_nombre_de_ligne_par_folio, the code calls INSERER_FOLIO_et_MAJ_Handle_folio_en_cours_et_ligne_en_cours("Les compteurs") and Inserer_JDB_GENERAL. It skips both only when i equals the last index. That last index is computed from My_Form_Automatique.Column_compteurs.Items.Count. Column_compteurs is probably a column or companion control whose item count does not reliably match the meters being iterated. The meter list itself is ListBox_compteurs, so I compare against ListBox_compteurs.Items.Count - 1 and update the comment to drop the Column_compteurs reference.

I still need to check that the loop's i actually runs over ListBox_compteurs. Otherwise the fix just moves the mismatch. There are two edge cases. First, a single meter that fills the folio should add no folio. Second, when the count is zero the bound is -1, which should never match. A test should fill a folio exactly on the last meter and expect no extra folio. It should also fill one mid-list and expect one continuation folio.